The ribbon value converters are cluttered with explicit casts to object (and a few to string) on values that already convert to those types implicitly: null literals, return values, collection adds and initializer fields. The noise makes the conversion logic hard to read and review, and it hides the few casts that really matter, such as unboxing or interface casts. The same clutter runs through neighbouring ribbon classes. I want the redundant casts gone across these converters so the code reads naturally. Every converter must return exactly the same values and types to its bindings as it does today.

Today the converters in this namespace wrap nearly every returned or assigned value in an explicit cast. The color combo converter casts null to object, casts the matched item to object, and casts the newly built CollectDataItem both when it goes into ribbonCombo.Items and when it is returned. The array-expression multi-converter casts its string results. The named-value-to-text converter writes `(string) null`. The slider converter casts both arms of its conditional. None of these casts change behaviour. Object parameters and object return types already accept any reference type, and value types are boxed implicitly. So the casts are pure noise, and they make the casts that do matter harder to spot.

My plan is to remove only the casts the compiler inserts anyway and leave every cast that carries meaning. The `(INamedValue)` casts on `DataItemValue` stay, because that property is probably typed as object and the members accessed need the interface. `(string) value`, `(UnitType) num1` and `(double) value` stay, because they unbox or convert. The `as Color` expressions stay. Removing the outer `(object)` around the ConvertBack null-conditional `as` expression is fine. That expression is already a reference type, so returning it as object is implicit.

One spot needs care, which is the slider converter's conditional between `ConvertToSliderValue` (a double) and `ConvertToText` (probably a string). A conditional expression needs a common type, and double and string have none. So one arm has to keep its `(object)` cast, and I will keep it on the slider-value arm and drop it from the text arm. In ConvertBack, `double.IsNaN(fVal) ? Binding.DoNothing : fVal` already has an object-typed arm, so fVal boxes implicitly and needs no cast. The final `ConvertFromSliderValue` return boxes the same way.

Boxing is the main risk I want to rule out. Dropping a cast on a double or bool does not stop the boxing. It just happens implicitly, so bindings still receive a boxed double. The same clean-up applies to the neighbouring ribbon files. The equality converter can return `objValue.Equals(param)` directly rather than through a conditional between two boxed bools, and it yields the same boxed boolean. In the cell-style converter I want to drop the casts on the `null` arguments passed to `NamedValueConverter.Convert`. I still need to check that this method has only one overload those nulls could match, so the call does not become ambiguous or bind to a different overload. The same goes for the `Expression(null, "")` constructor in `ArrayExpressionTextBox`.

There are no other edge cases in the logic itself. Control flow is untouched. The loop that matches `EntityColor.TrueColor` and breaks, the fallback that inserts a new combo item, the `Binding.DoNothing` and `"ErrorNull"` paths, and the `TextChanged` reset all stay as they are. Anything else that pulled these converters in through the same namespace is unaffected, because no signatures change.

A test should pin the observable results. The color converter should still return the existing matching item, or add exactly one new CollectDataItem and return that same instance, or return `ribbonCombo.Current`. It should return null when value is null or parameter is not a RibbonCombo. The slider converter should return a string for a string target type and a boxed double otherwise. Its ConvertBack should return `Binding.DoNothing` for text that parses to NaN. The named-value converter should map a reserved name to the reserved display string, and return null for non-named input.